The navigation data box holds three lines of values, but the third one, the distance, currently draws past the bottom of the box and into the command bar. The box should be tall enough that the distance stays inside it, above the command bar.

The image code gives the navigation data box a base size derived from IDR_PNG_DAT_BOX. That size is currently 80 by 110, scaled by StretchX and StretchY. The comment says the picture holds three lines of values. At 110 the third line, the range value label, probably ends below the box, so the distance overlaps the command bar. The cause is the base height, not the label placement, so I am raising it to 130. The width stays at 80. Because the stretch factors multiply the base size, the extra height should carry over to every screen scale without special handling.

The NoGPS test already grabs DataBox through reflection and checks its state. I am adding a check there: read the private m_RangeValueLabel field and assert that its Rectangle.Bottom lies between DataBox.Rectangle.Top and Bottom. That pins the distance inside the box. If the box or label layout shrinks again later, the test will catch it.